Registration can't record what a competitor has paid toward an event's entry fee, or whether they qualified for the event beforehand. Organizers need both when checking people in, and both must be saved with the event. Code handling competitors should also be able to tell whether an entry is a team.

Today the abstract Competitor only carries its ID, its ParentEvent and its CheckInState. There is nowhere to put the entry fee or prior qualification, so registration has nothing to save. The new CompetitorMapper writes a single Competitor table for both individuals and teams and tells them apart by an IsTeam column. It therefore needs EventFeePaid, PreQualified and a team test on the base type, not on Individual or Team. Fee and qualification apply to both kinds of entrant, so they belong on the base class as plain settable properties. I'm making EventFeePaid a float to match the other numeric values here.

IsTeam is derived from the runtime type (this is Team), with no stored flag that could drift from the class. The mapper's setter for it does nothing, and the kind of object is chosen on load. That means the mapper's Create probably has to construct Team or Individual from the IsTeam column, which still needs a look. A test should round-trip a team and an individual with a fee and PreQualified set, and check that each comes back as the same kind with its values intact.